The social tests leave two real-world situations unchecked. First, a Facebook friend who has linked the game but never played (and so has no player record) is never exercised, so nothing shows that such a friend is skipped rather than breaking the friend ranking. Second, the global leaderboard is only tested with a few players. Nobody checks what happens when more than twenty players rank above the current player. I want tests showing that the friend list still ranks only real players. I also want tests showing that a crowded global board lists exactly the top twenty, in order and numbered correctly, while the achievements header still reports the player's true global and friend rank.

The existing friends test seeds one friend, Bo, adds Bo's Facebook id to FacebookStandIn.FriendIds, logs in, and expects CoreUser.instance.GetFriendList("Total") to return Bo then Ana with ranks 1 and 2. Every friend id in that test maps to a seeded player, so the path where /me/friends returns an id that has no user behind it is never taken. In practice this is common, because a friend can have the app linked and never have finished a song. The cheapest way to cover it is to add a second id, "3003", to FriendIds in the same test without seeding anyone for it. The assertions that already exist, exactly Bo and Ana ranked 1 and 2, then prove that the unknown id is dropped and does not shift the ranks. I'll also adjust the comment so it says one friend never played.

The global board has a different gap. The tests so far keep the population small, so any cap on how many rows the board shows, and the difference between the player's rank and the size of the list, are never touched. I want a dedicated test that seeds 22 players named P1 to P22 with totals from 999 down to 978, plus one player below ("Low", at 10). The local player then scores 300 on the song before logging in from achievements, which probably puts the player 23rd.

After closing the sub-panel and reopening achievements, I'll wait until lbRankGlobal stops being "-". The header should then read "23" globally and "1" among friends, since no friends are seeded. Opening the ranking should show only Ana on the friend tab. Switching to btnGlobal should eventually yield exactly 20 rows: names P1 to P20 in order, itemInfor.ranks["Total"] equal to 1 to 20, and the last row's Id label reading "20.". Low never appears and the player doesn't either. I'll assert the row count inside RunUntil with a message, so a failure reports how many rows actually came back. Engine.Exceptions must stay empty.

I'm relying on existing helpers (SeedPlayer with a null Facebook id, LogInFromAchievements, Rows, Label) and am not changing any game code. If either test fails, that points to a real defect in the friend lookup or the board fetch, and that code would need a closer look. The scores are chosen so that no two are tied, which keeps the expected order unambiguous.